The source should build cleanly with the older VB compiler used on Mono and follow one comment style throughout. Today a few spots get in the way. Exception reports and logging use the null-conditional `?.` operator. The connection check keeps a local it never reads, which looks like dead code. Some comments sit at the ends of statements, and others lack a space after the apostrophe. Behaviour must not change. Connect must still probe the workstation at once and report whether it answered. Exception text and shutdown must still cope with missing values.

In the remote client, `Connect` drops any old proxy and builds a new one with `Activator.GetObject` from the address and port. It then reads `m_Remote.Active` into a local `bActive`, and nothing ever reads that local again. The read matters: the proxy contacts nothing until it is called, so this first call is what throws into the `Catch` and makes `Connect` return False when no workstation listens. The proxy stays assigned even then, because Start Workstation later waits on it. The variable exists only to force that call, and it probably draws an unused-local warning or looks like something safe to delete.

I want the property read to stay but the pointless local to go. A property cannot be invoked as a bare statement in VB, so I can't just write the call on its own. I could add a small helper that takes and ignores the value. That adds a name for something that happens once. Using the property as the condition of an empty `If m_Remote.Active Then ... End If` evaluates the getter exactly as before and leaves no variable behind. The comment above it already explains why the call is there, so I reflow that comment to three shorter lines and keep its meaning. Nothing in the `Catch` changes. A failing call still returns False and leaves `m_Remote` set.

The rest of this file is comment style only. Each comment gets a space after the apostrophe: the `Timeout` note, `Disconnect`, `CloseWorkstation`, `Send`, `Result`, `ExternalSignatures` and `PinDownCompUp`. The code under them is left alone, including the 600000 ms default for `Timeout`.

The same goals reach other files. The exception handler in `ModGlobal` and the `FormExError` report use `ex.TargetSite?.Name` and `g_LogFile?.`/`g_Dorrovel?.`. I'll write those out with `If(ex.TargetSite Is Nothing, "", ...)` and `If ... IsNot Nothing Then`. That gives the same result: an empty target name, and a skipped write or close when the object is missing. In `FormTree`, the trailing Mono notes after `TableStyles.Add` and `TabControl.Focus()` move onto their own lines above the statement. The statements themselves stay in the same order, because the style is applied only while the grid is bound. A search for any remaining `?.` and trailing comments is still worth doing before I call it done.

For tests, the behaviour to pin down is that `Connect` returns False at once against an address where nothing listens, and True against a live workstation. After the False case, `m_Remote` is still non-Nothing, so the wait in Start Workstation keeps working. On the exception path, an exception with no `TargetSite` should still produce a report with an empty "Target:" field. A handler running while `g_LogFile` is Nothing should not throw a second time. Beyond that, the project should build without new warnings.